The query translator ends a clause argument too early when a closing or ending token appears inside nested constructs. A closing paren inside an unfinished block, or a block-ending keyword inside open parentheses, ends the argument. Arguments should only end at the outermost nesting level.

In QueryTranslator, while collecting an argument, the loop tracks parenDepth and blockDepth. It keeps appending tokens unless one of the stop conditions holds. Right now the first stop token (from StringTable entry -1790397752) only checks parenDepth == 0. The block-ending keyword (entry -1789996273) only checks blockDepth == 0. So if a block is still open when a paren closes back to depth zero, that token counts as a terminator. The same happens when the block keyword reaches block depth zero while a paren is still open. Either way the argument is cut short, and TranslateClause gets an incomplete construct.

The fix is to require both depths to be zero for either terminator, keeping the two remaining unconditional stop tokens as they are. I prefer this to reshaping the depth counting, because the counters already work. Only the test ignores one of them. Tests should cover a paren-closing token inside an open block, the block keyword inside open parentheses, and a plain top-level case that still ends as before.